The binary assembly loader still depends on our old compatibility layer for reading custom attributes. We want it to build and run on the standard .NET reflection API alone. It also mishandles assemblies whose signatures use C# function pointer types (`delegate*`). Such a type has no name, so members that use it come out wrong or fail to load. Those members should instead appear as `IntPtr`, which is how runtimes without function pointer support report them. Parameter-array detection and attribute-derived type and member flags must keep working as they do now.

The loader reads custom attributes in three places. `ParamArrayAttribute` is checked on array-typed parameters. Type-level attributes are read on `TypeInfo` inside a try block, so the kind, access and modifier flags survive a failure. Member attributes are read on `MemberInfo`. All three assign `GetCustomAttributes(true)` straight to an `IEnumerable<Attribute>`. That only compiles because of the `QuaneniaSoftware.Compatibility` import, which probably supplies extension overloads returning typed attributes. Once that import is dropped, the built-in overloads return `object[]`. So each call site needs `.Cast<Attribute>()`.

The built-in call still runs eagerly, so load failures are still thrown inside the existing try blocks. `Cast` is lazy, but it only wraps an array that already exists. The existing null checks become redundant but harmless, so I'll leave them. I'm not wrapping this in a new shared helper, since three call sites don't justify one. The VB lexical-state provider gets the same `Cast`/`FirstOrDefault` treatment.

For function pointers, type resolution first walks down through element types with `GetElementType()`. It then takes `GetTypeInfo()` of what remains and branches on generic and other shapes. A `delegate*` element has no name, so everything downstream sees an empty or odd identity. The simplest consistent fix is to substitute `typeof(IntPtr)` right after the unwrap loop, guarded by `IsFunctionPointer`. That matches what older runtimes report, and it means arrays and pointers of function pointers also resolve to `IntPtr` at the element level. I'm not modelling function pointer signatures themselves. Nothing downstream consumes that information, and we have no type representation for it.

I still need to check whether other paths reach a function pointer type without going through this resolution, such as generic arguments or base types. A test should load an assembly with a `delegate*` field, a parameter, and an array of them, and expect `IntPtr` in each case. It should also confirm that a `params` parameter is still detected and that attribute-derived type and member flags are unchanged.